The tactical console source file, along with many ability, effect and view files in the tactical code, carries a long list of using directives for namespaces it no longer references. That clutter hides the file's real dependencies and slows down reading and review. Only the imports the code actually uses should remain, and the code's behaviour must not change at all.

The console file in the PhoenixPoint.Tactical.Console namespace imports many namespaces its code does not reference. These include Base.Viewer.Debug, PhoenixPoint.Common.Constants, Core.AssetLink, Common.Defs, Entities.Timing, LogicTravelRules, Tactical.Analytics.Event, the two AI.BehaviourTrees namespaces, Tactical.Entities.Addons, Base.Utils.UnityExtensions, Core.Profiling and ExceptionHandling. Many other tactical ability, effect, path processor and view module files carry the same kind of leftover imports, so I am cleaning them all in one pass. Separately, a new ability view element def type is being added.

Apart from adding the new def type, I am only deleting using directives and not touching any existing declarations, so behaviour cannot change. The risk is at compile time. Extension methods are the hidden case, because a using can look unused while it actually brings extension methods into scope; Base.Utils.UnityExtensions is the prime suspect. Another risk is a type name that resolves only through a namespace I am dropping. A full build is the real check, and I need to confirm it builds cleanly with no new ambiguity or missing-symbol errors. I am leaving the kept imports as they are and not reordering them, so that this stays a purely subtractive cleanup. There is no runtime behaviour to test. The console commands should still register and run as before, and a quick smoke run of a couple of console commands probably suffices.